When Product List is opened with a filter from another screen, for example Suppliers' Review Products, the product query fails or shows the wrong rows. The filter is a bare condition such as "[SupplierID] = 3", with no WHERE keyword. The list should show only the matching products.

Today setrecordsource builds the select by appending northwind_m._strwhere straight after "FROM Products ". The comment there assumes the clause starts with a keyword like WHERE. The shared filter is only a condition, though, such as "[SupplierID] = 3" from Suppliers' Review Products. The command text then ends "FROM Products [SupplierID] = 3". Access probably rejects that as a syntax error or reads the condition as something else, so the filtered view breaks. When the filter is blank, the old command text is kept and nothing is appended.

The fix follows the setters, and probably other callers too. I put " WHERE " into the statement myself and leave the filter as a bare condition. The other choice is to make every caller prepend WHERE, which spreads the keyword across forms. The blank-filter branch stays as it is, so the unfiltered list still loads every product. Before relying on this, I still need to check that no caller already puts "WHERE" in _strwhere, because that would give "WHERE WHERE". A test should set _strwhere to a supplier condition, open ProductList, and check that only that supplier's products load and the scroll bar maximum matches. It should also check that an empty filter still walks all products.